In RandomAudioEnvironmentEffect, ScheduleSound stores its computed wait in a variable called delayMin. The name suggests a minimum bound, but the value is the actual delay before the next clip plays. The variable should be renamed to match what it holds so readers aren't misled, with no change in behaviour.

ScheduleSound picks a random value between MinimumFrequency and MaximumFrequency and subtracts ElapsedDelay. It clamps the result at zero with Mathf.Max and stores it in delayMin. That same value then sets the PlayScheduled offset from AudioSettings.dspTime and, added to the clip length, the Invoke interval for the next ScheduleSound. Nothing treats it as a lower bound; it is simply the chosen delay. The "Min" suffix probably comes from its closeness to MinimumFrequency and invites the misreading that a matching max exists. I'll rename it to delay. This fits the wider pass renaming unclear locals in other classes.

It is a purely local rename with three uses, all inside ScheduleSound. Nothing outside the method can depend on it, so no other code has to follow. The arithmetic, the clamp to zero and the reset of ElapsedDelay stay exactly as they are. There is no new behaviour to test. A check only needs to confirm the project still compiles and that ambient sounds keep scheduling as before.